The Sellaza eBanking login test also asserts that a hardware-token job fails with "No hardware token present." That claim should no longer be pinned here. The test should cover only login by code or by certificate, and its name should say just that.

The test SellazaEBankingLogsInByCodeOrCertificateAndHasNoHardwareToken first checks code login and certificate login, including the soft-cert URL, the posted message and the final logout request. Then it clears _bank.Requests and builds a contract "444" with AuthModeDTO.HwTokenConnected. It runs a SellazaEBankingHwTokenJob and expects ExeStatus.IspFatalError, the "No hardware token present." description, and no bank requests at all. That tail fixes the assumption that Sellaza eBanking never supports hardware tokens, and it mixes a second concern into a login test. I probably should not keep enforcing that assumption here.

I plan to drop the hardware-token block completely and rename the method to SellazaEBankingLogsInByCodeOrCertificate. I am not rewriting the block to expect some other result, because whatever the hardware-token path should now do belongs in its own test. All of the code and certificate assertions stay exactly as they are. I still need to check whether any other test covers SellazaEBankingHwTokenJob. If none does, a separate test for it may be worth adding later.